The graphics settings dialog reads unevenly. One local uses an English word among otherwise Vietnamese names. The primary screen is fully namespaced in one place but not a few lines further down. The preset-button loop keeps an extra copy of its key purely for the lambda. The resolution-parsing block reuses a name that doesn't describe what it holds. I'd like this cleaned up so the names are consistent and the code says only what it needs to. Nothing the user sees or does should change: same layout, same presets, same saved resolution.

In this form's constructor, the header label showing the OS version, RAM and graphics card is held in `nhanHead`. Every other local here is Vietnamese, so that half-English name stands out. I'll rename it `nhanDau`. The label is only positioned and added to `Than`, so the rename stays within those few statements. The resolution combo builds its list from `System.Windows.Forms.Screen.PrimaryScreen`. The apply logic further down already writes plain `Screen.PrimaryScreen`, so the short name resolves in this file. Qualifying it once is just noise, and dropping the prefix can't pick up a different type.

The preset buttons are the only spot with any real subtlety. The loop copies `khoa` into `kn`, and the click lambda reads `kn`. The comment calls `kn` a per-loop copy. That copy guards against the old trap where every closure shares one loop variable. It only matters if `khoa` is declared outside the loop body, as with a `for` counter or a variable reassigned each pass. If `khoa` is the iteration variable of a `foreach`, possibly a deconstructed tuple alongside `mucTen`, C# already gives each iteration its own variable. In that case the copy does nothing. Before removing it I still need to confirm how `khoa` is declared in the loop header. If it turns out to be shared across iterations, the copy has to stay.

Assuming it's a `foreach` variable, the lambda can capture `khoa` directly. I'll keep the useful half of the comment: an empty key means the preset name is taken from `DoHoa.DeXuat()` when the button is clicked, not when it's built. That late evaluation must not change. The ternary stays inside the lambda, so the suggestion is still computed on click. The button width choice, 90 when the key is empty and 74 otherwise, is unaffected.

In the save path, the selected resolution text is split on '×' into `goc`, which suggests "original" and misleads. It's just the parts of the split, so `phan` fits better. The parse logic stays exactly as it is. The comment about keeping the '×' format in step with the item text still applies unchanged. So does the later check that compares the size with the screen only when FullScreenSelect is ticked.

None of this should change behaviour, and a test should pin that down. Clicking each preset button must apply its own preset, not the last one in the loop; that's the exact regression removing `kn` could cause. The empty-key button must apply whatever `DoHoa.DeXuat()` returns at click time. Choosing a resolution like "1280 × 720" must still set `Rong` and `Cao` to 1280 and 720. The header label should still appear at the same scaled position.